The test host prints the engine log and, on "show", the screen, but it never reports files the game writes into the user's documents folder, such as a saved soundtrack. Tests can't see those saves. The host should announce each file written or rewritten while a command runs.

Today the main loop reads each line from standard input, trims it and passes it to Run, and nothing else. Only what the engine logs and what "show" prints reaches the output. Saving a soundtrack writes a file to disk without logging it, so a test can only check the folder itself, and can't tell which command caused the write. The game saves into Documents under the user's home folder, in a folder named after Application.productName. The tests point home at a temporary folder, so that folder belongs to each test.

I'll take a snapshot of that folder before each command and another after it, and print "file written:" with the path of every new entry. Each entry pairs the path with its last-write ticks. That way a rewrite of an existing file also counts, while the printed text strips the tick part after the '|' separator. If the folder doesn't exist, the snapshot is empty. Scanning only this one folder costs little, and I don't have to change the game to get the report. The soundtrack test should check that confirming the save of track 3 prints the full path to Track3.wav.